The rendering code still depends on expression types under the old Core.Rendering.Expressions namespace and on a few Core namespaces it may no longer need. Those types now live in GrapeCity.QuaveRen.Expressions. Until every file references that namespace, the rendering project does not build cleanly.

This file imports GrapeCity.QuaveRen.Core.Rdl.Runtime, Core.DataSources and Core.Cache next to the rendering, data-engine and RDL tool namespaces. Across the rendering components, the expression types that came from GrapeCity.QuaveRen.Core.Rendering.Expressions are now resolved through GrapeCity.QuaveRen.Expressions. I think this file uses some of those expression types, so it needs that namespace imported. The three Core imports look unused now, or they point at namespaces that were moved. I'll confirm which by letting the compiler report unresolved names rather than assuming.

I am only changing the usings, not qualifying each type in full, because that matches how the sibling files are handled and keeps the edit small. I keep the DataSourceProviderFactory and IDataSourceProvider aliases so the Core.Rendering versions stay the ones chosen if the new import brings in a type with the same name. The risk is a name that resolves to the wrong namespace, or that becomes ambiguous. No behaviour should change, so the real check is that the project compiles and the existing rendering tests still pass.